If the daily gift page stays open while the app goes to the background and the player comes back the next day, the page still shows the gift as claimed. Returning to the app should refresh it, marking the next gift as current and offering the claim button.

The daily gift strip probably works out its state when the page opens. After a claim it hides btn_Claim, shows NoClaim and clears the pastille. Nothing recomputes that state when the app resumes, so a player who left the page open sees a stale page the next day. I want the DailyGifts component to re-evaluate when the app comes back to the foreground. I do not want it to poll every frame, because a resume is the natural moment for a day to have passed.

To test this, the harness needs a way to send the app away and bring it back. I am adding background and foreground commands to the host player that call Engine.SetApplicationPause and then step. The test moves startDate back by one day, which simulates the day passing. It then steps once and asserts the claim button is still hidden, so the change cannot be picked up by frame updates. After the foreground command, the test asserts that Gift2/current and btn_Claim are shown.